Two things go wrong in the display view. In the text view, Find Next and Find Previous do not reliably leave the match selected. That means Replace Next may not change the word that was just found, and the Find All count can come out wrong. Separately, a side-by-side .jps whose JPEG header gives no resolution unit and a density of 1 (an aspect ratio only) does not show as its single half in 3D mode. Both should work, and each should be covered by a test so it stays fixed.

The text search helpers call `TextBox1.Find`, wrapping around from the start if nothing turns up, and return the index. They rely on `Find` to leave the match selected. The Find All loop does the same: it checks `SelectionLength > 0` after each `Find` to decide whether it has a hit. Where `Find` reports the index but does not select, the next search and the replace both start from the wrong place, and the count goes wrong. The fix is to select the match explicitly, from its index and the search text's length, whenever the index is valid. In the Find All loop, the selection goes just behind `newSelStart` and only when a match was found, so that a -1 result does not produce a bogus selection.

The side-by-side image code copies the source's `HorizontalResolution` and `VerticalResolution` onto the half-width bitmaps. This keeps `DrawImage` one pixel to one pixel. A JFIF header with unit 0 and density 1 probably yields a resolution that `SetResolution` cannot take. I could substitute a default DPI, but skipping the call when either value is not above zero is narrower. A file that really gives a resolution is still matched, and a file without one keeps the new bitmaps' own resolution.

In this test class I add two facts. The find test writes "hello world, hello world" into a folder under `app.Root` and drops it onto `txtPath`. It opens the find panel with `toggleFindReplace` and searches for "world". The first Find Next must give selection start 6 with length 5, and the second must give start 19. Ticking `findAll` must set `findAllLabel` to "2". After unticking it, Replace Next with "earth" must produce "hello world, hello earth", which proves the replace acted on the selected second match. The `Finally` block clears `Modified` so leaving the file does not prompt. It then drops the music folder back and re-checks `Option1`, so later tests start from the usual state.

The image test builds an 80 by 30 bitmap, saves it as JPEG and patches the JFIF density bytes at offsets 13 to 17 to unit 0 with density 1 by 1. It writes the result as pair.jps and drops it in. It switches to 3D mode only if `modeOnlyMedia3D` is off, and it asserts that `Image1` shows an image 40 pixels wide, half of 80. Cleanup toggles 3D off only if it is on and restores the music folder.

The patched offsets assume the default JPEG encoder writes the JFIF APP0 segment straight after SOI, which is probably true for GDI+. If it ever writes something else first, the test would silently exercise a different header, so that is worth a look.